Connecting with a timeout is not safe to use for more than one connection at a time. If a second connect attempt starts while an earlier one is still connecting, the two attempts share their socket, callback and wait event. The later attempt takes over the earlier one's ending, and a callback can fire twice, once with a socket that is not yet connected. Each connect attempt should run on its own, so overlapping connects behave as if each were the only one.

TimeOutSocket keeps everything in static fields: socketexception, IsConnectionSuccessful, socket_, callBack_, timeoutMiliSecond_ and the TimeoutObject ManualResetEvent. TryConnect resets the event and overwrites the socket and callback. threadWait waits on the event with timeoutMiliSecond_ and then reports through callBack_. CallBackMethod, the async connect completion, signals that same event. The class summary admits that only one attempt may run at a time. When two attempts overlap, the second one resets the shared event and replaces socket_ and callBack_. The first attempt's completion then sets the second's state, and both wait threads read the same callback and socket. That is how a callback ends up running twice, once with an unconnected socket.

I will keep the public static TryConnect signature, because callers use it. Its body will create a new TimeOutSocket and pass the call to a private instance method that holds the current logic. All the fields become instance fields, and threadWait and CallBackMethod become instance methods. Then each attempt's wait thread and async completion close over their own object. Putting a lock around the static state would only queue up attempts, and it would still leave the reset-then-wait race. An object per attempt costs one small allocation and one ManualResetEvent, which probably is never disposed, same as the static event today. The stale warning in the class summary goes away, replaced by a short note on why the state is per attempt. The other TimeOutSocket class in the project has the same static pattern, so I will change it the same way.

A test should start two TryConnect calls at once against endpoints that answer at different times, say one that accepts and one that never answers. It should check that each callback runs exactly once, gets its own socket, and that the timeout of one attempt does not affect the other.